The test helper that enters the game waits for a tile catalogue built on a worker thread, but today it sleeps only 1 ms between frames. Frames should advance at a realistic pace while waiting, so the game world behaves as in real play before the tests run.

EnterGame starts the game, loads the scene, then loops until a ScanGame exists or 20 seconds of wall-clock time pass, calling Thread.Sleep(1) and then Game.Frame() each time. The catalogue is built on a worker thread, so the wait has to cover real time. A 1 ms sleep, though, spins through a very large number of frames for each second of that wait. That is nothing like normal play and probably leaves frame-driven state far ahead of the real clock by the time the drone appears. Sleeping 16 ms, about one 60 Hz frame, keeps frame count and elapsed time roughly in step.

I keep the 20 second budget and the assertion message as they are, so a slow catalogue still fails clearly. I also reword the comment to say frames are stepped at real pace. The new pause tests use the same loop, so both helpers should agree. The existing tests should still find ScanGame well within the limit.